On the map, when a feature's blueprint is open (for example after clicking the Anima stone feature), clicks still go through the dim backdrop to the level cogs behind it, so a stray click can start a level while the player is only reading the blueprint. While the blueprint shows, the cogs behind it should do nothing. Once the blueprint is closed, clicking a cog should start its level as before.

The map scene setup builds a FadePanel: a black quad the manager fades out at the start and shows again behind the blueprint. It is only a quad with a UIPanel and no collider, so the UI raycast passes straight through it to the cog buttons on the map. That is why a cog behind an open blueprint still takes the click. The simplest fix is in the scene setup: give FadePanel a BoxCollider the size of its 1100 by 620 quad, so the panel eats the clicks while it is visible. Disabling each cog whenever a blueprint opens would also work, but it would spread state into many places. I also need to check that the panel does not block input after its fade-out at the start. It probably is deactivated when hidden, but the test should prove it.

The existing blueprint test fits this well. I'll open the map with lab 1's first five levels won. Before clicking anything I'll capture the screen point of Lab1/Level6/CogNew(Clone) and format a click command with InvariantCulture, so decimal commas can't break it. After FeatureAnima opens, the screen must not list any Cog, and clicking the cog point must leave us on "mapa". At the end, after closing the blueprint and going back with PreviousWorld, the same click must load universalLevel1. That shows the collider stops blocking once the panel is gone.